Each chimera's shop price is re-rolled between 100 and 149 every time the game launches, separately on each machine. In multiplayer, players see different prices for the same item. Every player needs to get the same price for a given item, and the price should stay in the same range.

Right now the registration loop calls UnityEngine.Random.Range(100, 150) once per item. That gives a price from 100 to 149. The cause of the mismatch is that Unity's global random state differs on each machine and on each launch. The fix is to get the number from something every client already shares. The item's itemName is that shared thing. I'll build a System.Random seeded with the sum of its characters and call Next(100, 150), which also excludes the upper bound, so the range is unchanged. Seeding the global UnityEngine.Random.InitState instead would disturb other code that uses it, so a local instance is the better choice. The character sum needs System.Linq's Sum, so I should check that the file imports it.

One edge case is that names with the same character sum collide. That is harmless here because it only means two items share a price. I'll keep the FloorToInt wrapper, update the comment, and leave the price parameter as it is. The test should do two things. First, it should check that prices are still in the 100 to 149 range. Second, it should record the prices, clear Items.shopItems, start the plugin again as another machine would, and assert that the prices are identical.